The nearest-point lookup on polygons is hard to read because its locals are named with cryptic abbreviations like `nrp` and `tnrp`. Rename them to plain descriptive names so a reader can follow which result comes from the exterior ring and which from a hole. The same pattern elsewhere should be renamed to match. Behaviour must not change.

`GetNearestPoint` asks `ExteriorRing` first. If that returns a result, it sets `AdditionalIndex` to -1 and `AdditionalGeometry` to the exterior ring, then returns it. Otherwise it loops over `InteriorRings` and returns the first non-null hit, tagged with that ring's index and the ring itself. The logic is fine. The trouble is the names: `nrp` and `tnrp` say nothing. I'll use `nearest` for the exterior result and `nearestInHole` for the interior one, so the two cases read differently.

This is a pure rename. I won't touch control flow, the -1 sentinel, the early-return order, or the null checks, and I'll resist folding the exterior case into the loop here. Another geometry class already iterates from -1 through a `GetRing(i)` helper and uses `nrp` the same way. I'll rename that one to `nearest` too, for consistency. Other uses of the abbreviation across the project still need a look. No new tests are needed, but existing nearest-point tests should still pass. They should pin the exterior-first preference and the index/geometry tagging.